The chat box's height calculation fails outside a match. It reads the canvas scaler from the game manager's overhead canvas, and that canvas is absent in the multiplayer lobby's chat room. The lobby chat needs to size correctly there, and it should still work in matches.

The resize routine takes the screen-pixel gap between the target height and the background's position. It divides that gap by Screen.height over the reference height. At present the reference height comes from GameManager.Instance.overheadCanvas's CanvasScaler. The lobby scene builds its own canvas with a CanvasScaler at a 1280×720 reference and probably has no GameManager at all. So when the chat box opens in the lobby room, this line either throws or uses the wrong scaler. The chat box is being reused there for LobbyPlayer's RPC messages.

My fix is to read the scaler from transform.root. The chat box then uses whichever canvas it actually sits under, and nothing is hard-wired to the game manager. This assumes the chat box's root object carries the CanvasScaler in both the lobby and the match. I still need to check the match hierarchy for that. A test should open the lobby chat and confirm the background's sizeDelta.y equals the gap divided by Screen.height/720.